When the sizing selection form restores a saved elastomer choice, it can select the wrong entry: any option whose value merely contains the saved text matches, and the last such row wins. The saved elastomer should be reselected exactly. Also, after a load error, the form should not stay stuck in its initializing state.

Right now the loop over dt.Rows tests each ElastomersVal with Contains against ValveFinder.Instance().sElastomers. Because that is a substring test, a short saved value can match several longer option names, and since every match assigns comboElasto.SelectedValue, the last matching row in table order ends up selected. I want a whole-value match instead. I'll use string.Equals with OrdinalIgnoreCase so that only the intended row matches, while a difference in case between the saved text and the table still matches. If nothing matches exactly, no assignment happens in this loop. A test should pin down that, with options where one value contains another, the exact saved value is selected and not the longer neighbour.

Separately, the catch that shows the "Sizing Selection Error" message leaves bInInitializeComponent as it was. If the exception fires mid-load, the flag probably stays true, and the event handlers that check it would then keep ignoring user changes. I'll reset it to false before showing the message. I should check that no other exit path from that block leaves the flag set.